A test in Deimos.Tests drives the FM list view's context menu with xdotool and then double-clicks a row. If the menu's click handler throws under Mono, the exception goes to Application.ThreadException, nothing handles it, and the whole test run dies. We want that exception to show up as an ordinary failure of this one test.

Right now the test launches xdotool to open the context menu and click an item. Then it calls DoubleClick on ctl.listViewFM at 2, 4 and Application.DoEvents. The menu click runs inside that message pumping. Under Mono, an exception thrown by the menu's handler is sent to Application.ThreadException. The test program never subscribes there, so the process ends. We get no assertion failure and no useful report, and the later checks on SetFMDataToIF and GetFMTunerSettings never run.

I'll attach a ThreadExceptionEventHandler only for the DoubleClick/DoEvents window, keep the exception it receives, and remove the handler in a finally block so it doesn't leak into other tests. After that, Assert.Null(error) turns the crash into a normal test failure. A global handler in the test setup would also work, but it would hide unrelated exceptions elsewhere. Keeping the scope narrow ties the failure to this step.